Creating a folder runs in the background, and if that work throws, the error disappears and the user gets no feedback. The folder-fetch background task also has a gap: requests queued while the worker is finishing can sit unprocessed until something else enqueues work. Failures in folder creation should reach the UI, and queued fetch requests should always get processed.

Folder creation starts through DoWorkOneArgDelegate.BeginInvoke with a null callback, and nothing ever calls EndInvoke. Any exception thrown inside createFolder is therefore captured by the async machinery and never seen. The user clicks create and nothing happens. The fix is to pass a callback that calls EndInvoke inside a try/catch. When it catches an exception, it marshals to the UI thread with Dispatcher.BeginInvoke and the existing DoWorkDelegate/UpdateUI path, passing ex.Message and an empty string. That reuses the status-reporting route the window probably already has, so no new UI surface is needed. The callback runs on a pool thread, so it must not touch controls directly. Calling EndInvoke also tidies up the async call properly.

In BackgroundFolderFetchTask, enqueuing only calls RunWorkerAsync when the worker isn't busy. An item can be added while DoWork is draining the queue and about to exit. IsBusy is still true, so no restart happens and the item is stranded. I'll hook RunWorkerCompleted. Under the same lock(this), it restarts the worker if backgroundQueue still has items and the worker isn't busy. The IsBusy check prevents an InvalidOperationException if the enqueue path already restarted it. Tests should cover two things: a createFolder that throws shows its message, and items enqueued right as DoWork finishes still get processed.